The position-decoding code for the global and surface latitude/longitude paths is harder to read than it needs to be. It builds byte buffers that are thrown away straight after, wraps expressions that are already doubles in casts to double, and writes conditionals that assign the target inside their own branches. These habits hide what the decoding arithmetic does and make reviewing the CPR maths slower. I want the noise gone so the calculations read plainly. The decoded latitudes, longitudes and ground track must stay exactly the same for every input.

Both decoders, airborne and surface, declare bytearray1 and bytearray2 with a fresh 14-byte array each. They then get their real contents from parsing the hex messages before any element is read, so the first allocation is thrown away. The hex parsing helper does the same with cText. It creates a 28-byte array and then overwrites the reference at once with the result of Encoding.ASCII.GetBytes(text). None of these allocations does anything except mislead a reader into thinking the buffer size matters at that point.

The odd/even flag is written as a negated equality test feeding a conditional whose branches assign FlagIsOdd = true and FlagIsOdd = false, and the result is assigned to FlagIsOdd again. That is just the boolean (bytearray1[6] & 4) != 0. The zone clamps NL_2 and NL_low follow the same pattern: the branches assign the target and then the whole expression is assigned to it again. I am turning each into a plain conditional that yields either the zone count or 1. The branch values are the ones already written there, so the clamps work as before. That holds for the int cast on the airborne NL_low and for the unsigned NL_1 - 1 on the surface path.

The (double) casts around rlatEven, rlatOdd, rlonEven, rlonOdd, DlonEven, DlonOdd and movementValue change nothing. Each expression already has a double operand: DlatEven, DlatOdd, DlonEven, DlonOdd, 360.0, 90.0, or lon0 / Math.Pow(2.0, 17). C# promotes the whole product to double before the cast runs. Dropping the casts leaves the arithmetic and evaluation order unchanged. I am careful not to touch the (int) and (uint) casts nearby, for example on m, mOdd, NL and NL_1. Those do change results, because the comments say the uint product wraps before being turned into an int.

I thought about also addressing the behaviour the comments point out: the sign kept by % on a negative j, NL_1 - 1 wrapping when NL_1 is 0 on the surface path, and lower-case hex decoding silently. I am keeping this work strictly behaviour-preserving. Mixing a readability cleanup with a change to decoded coordinates would make both harder to review. Those points need their own look, and the existing comments stay where they are.

Since nothing reads the arrays before they are assigned, the compiler's definite-assignment check will tell me if I am wrong. If some path could reach an index of bytearray1 or bytearray2 without an assignment, the build fails instead of the code misbehaving at run time. Callers should not notice: return types, array sizes such as the 14-byte retValue, and the output formatting, including the "0.000" track string, all stay the same.

A test should fix the decoded outputs for a set of known message pairs and confirm they match before and after. The set should cover the first message being odd and being even, and a negative j. It should include a latitude where NL or NL_1 - 1 falls below 1 so the clamp to 1 is used. It should have surface decodes with own_lat both positive and negative, and longitudes near the wrap points at 180 degrees. For the track, an input of 64 should still produce "180.000".